Several shared enums in Fentenor.Enums lack names that other parts of the code use. These include the satellite-health setting, the position-source enum and the GPS input-source enum. Code that refers to those names cannot build or cannot map what it receives. The enums need to accept every name in use, including alternate spellings for existing choices. Values already stored or sent must keep their numbers, because other systems depend on them.

Three enums here end with implicitly numbered members. The health-mode enum ends at Always, the position-source enum at Unknown, and the input-source enum at ExternalCAN. Other code refers to names these enums lack. Some are real new states, such as Noone, AtLeastOne, Tracked, InternalGPS, GPS2 and SimulatorRampUp. Others are different spellings of existing states, such as Disabled or NEVER for Never, GPS for GPS_Only and SIMULATOR for Simulator. Sibling enums in this namespace face the same gaps, so I am filling them in the same style.

Every new member goes at the end of its enum. That keeps the numbers of the existing members where they are. Inserting earlier would shift any value that is persisted or compared numerically. For the alternate spellings I assign the existing member, as in Any_health = AnyHealth, rather than creating separate values. That way old and new spellings compare equal. The aliases must come after all the implicit members. In C#, an implicit member that follows an explicit assignment counts on from the aliased value and would collide with existing entries. The new members carry no Description attribute. Any UI list built from Enum.GetValues, or any description lookup, probably needs a look.

One edge case is that ToString or Enum.GetName on an aliased value may now return either name. Any code that round-trips names or reads attributes by field name should be checked. Tests should pin down three things. The old members keep their numeric values. Each alias equals its target. Every new non-alias member gets a value distinct from all existing ones.